The partial class ReplacementPlan, which swaps data set sources and rebinds references, does not build cleanly. Execute uses dataSet, attributesMapping, entitiesMapping, modifiedObjectsAndProps, hasDynamicSorts, the old-to-new source maps, newElementType and attributesWithoutMapping, but those fields are not declared where this class can see them. The file also carries imports and an alias that no longer fit, and one call names an argument that does not resolve. The class needs to compile again with the same replacement behaviour.

Execute reads and assigns a set of members that no part of ReplacementPlan that I can rely on declares. These are the data set, the attribute and entity mappings, the modified-objects map, the dynamic-sort flag, the dictionaries from old AddSource nodes and names to their replacements, the computed anonymous element type and the set of attributes without a mapping. I will declare them here, beside the code that uses them. Every field except newElementType and attributesWithoutMapping is only set up front, so those are readonly. newElementType is reassigned inside Execute, so it stays writable. attributesWithoutMapping is internal, probably because another part of the module reads it, and that still needs a look.

The imports need tidying too. The BridaNia.Model.V1.Internal using looks unneeded, and one sibling file drops the same namespace. The DataSetOperations alias that points at ServiceStudio.Model.DataModel.Nodes.DataSetOperations goes. The new fields then refer to DataSetOperations.AddSource unqualified, so I have to confirm that the name resolves to the intended type through the remaining usings, such as the static import of ServiceStudio.Model.Nodes. If it resolves to something else or becomes ambiguous, the fields would bind to the wrong type. The call dataSet.CalculateType(allowInvalidEntities: true) switches to a positional true. The parameter name apparently does not match any overload that resolves here. I need to check that the first parameter is still the allow-invalid-entities flag, because passing true to the wrong parameter would compile silently.

A test should run a source replacement on a data set whose references are only partly rebound. It should check that the new element type is still computed while entities are invalid, and that the modified objects and properties Execute returns match what happened before.